CreateSystemEntities turns off logging at the start and only turns it back on at the very end. If anything inside it throws, logging stays off for the rest of the process and later failures are invisible. Some failures are also silently ignored: when system types, the SuperUser, or the System Wide Access group cannot be created, the method just logs and carries on, leaving a half-initialised system. The duplicated-enumeration error message also leaves out most of the check results. Failures should stop initialisation with a clear message, and logging must always be restored.

Right now CreateSystemEntities calls LOGGER.Factory.DisableLogging() at the top and LOGGER.Factory.EnableLogging() just before the "ended" debug message. Any exception in between, including the one it throws itself for duplicated property enumeration values, skips the re-enable, so logging stays off. I'll wrap everything after DisableLogging in a try and move EnableLogging into a finally. I'm not indenting the body, so the change to the existing code stays small. The "ended" debug line stays after the finally, so it only appears on success, which is what I want.

With logging now reliably restored, I can make the silent failures fatal. When CreateSystemTypes returns a result that is not IsSuccessful, the code currently only calls LOGGER.Error and carries on building users and groups on top of missing types. I'll throw an ApplicationException carrying ri.Message. The SuperUser and "System Wide Access" group Adds only log a debug line today. Each will throw when ri.IsFailure, with a message naming what could not be created. I'm checking IsFailure rather than !IsSuccessful because those results may carry warning-like codes that shouldn't abort startup; I'd still like to confirm how ResultInfo defines the two properties. Throwing is better than returning a status, since callers of a void setup routine probably don't inspect one, and half-created system entities are worse than a loud stop. The duplicate-enumeration message currently joins only ri1 through ri7, although results ri8 through ri16 also feed the check. I'll append them so the message names every offending enumeration.

To test this, force CreateSystemTypes or the SuperUser Add to fail and assert that the method throws the expected message. Then assert that logging is enabled again afterwards. A successful run should still behave as before.